The SelectionChanged handler for the mapped-fields grid has a misspelled name, "Selction" instead of "Selection". It should be spelled correctly so the name reads properly, matches the event it handles, and turns up when someone searches for it. Behavior must stay exactly the same.

The handler dgvMappedFields_SelctionChanged clears the selection every time it changes, so the grid stays display-only and no mapped-field row remains selected. The designer-style setup code wires it with dgvMappedFields.SelectionChanged += new System.EventHandler(...). The only problem is the missing "e" in the name. That is easy to miss and makes searching for "SelectionChanged" skip this handler.

The private method is referenced by name in two places, its declaration and the event subscription, so I rename both together to keep the build working. The body and the subscription to dgvMappedFields.SelectionChanged stay as they are. Before finishing I still need to search the project for any other use of the old spelling, for example another subscription or a call made through reflection. A test, or a quick manual check, should confirm that selecting a row in dgvMappedFields still leaves nothing selected, which proves the wiring survived the rename.